The direction math in several scripts divides a degree angle by the bare literal 57.295776f to turn it into radians. The number gives no clue what it means, and it is repeated everywhere. Readers should be able to see at a glance that this is a degrees-to-radians conversion, and firing, spawner placement and weapon throwing must keep their current behaviour.

In EnemyIA, the bullet velocity is built from -Mathf.Sin and -Mathf.Cos of transform.eulerAngles.y divided by 57.295776f, scaled by the weapon's BulletSpeed. The same division appears in ConfLevel for spawner placement, in StuffPlayer for the spawner and the 800-force throw, and in Weapon's bullet code. The literal is degrees per radian. It carries no name, so a reader has to recognise it, and a typo in any one copy would go unnoticed.

Unity already provides Mathf.Rad2Deg as that constant, so I divide by it in place of the literal. Multiplying by Mathf.Deg2Rad would be the more idiomatic form, but keeping the division keeps the arithmetic the same and stays close to the existing expressions. Rad2Deg is a float of essentially the same value, so the bullet directions should stay the same apart from possible last-bit rounding. I make the same change at every site in the other scripts. A test should fire at a few yaw angles, such as 0, 90 and 270, and check that the force vector matches the expected sine and cosine directions.